When the page is editing the download XML while a video finishes, the manager drops the completion update. The item stays marked as not done, with no received bytes and no completion time, even though the file is on disk. The finished state should instead be written once the edit ends, so no download status is lost.

Today the XML-writing method returns early in two cases: when Gload.LoginUserName is empty, or when IsSuspendXml is false. False is what the page sets while it edits the XML itself. So a progress or completion write that lands during an edit is thrown away, and nothing retries it. If that write was the final one, the item keeps IsState "0" and empty receiveBytes and CompletionTime for good. I keep the early return for a missing user name. For the edit case, I make the writer wait, polling IsSuspendXml every 50 ms until it is true again, and then go on into the existing xmlLock section. I wait before taking the lock so the page is not blocked while it holds the file. Queuing the pending update somewhere else would also work, but it would need new state and a flush path. A short wait keeps the write order and the data as they are. The cost is that the writer thread depends on the page setting the flag back.

The test should show both halves. A progress handler clears IsSuspendXml when received equals total. The test then checks that after a pause the item still reads "0". It sets the flag back to true and waits for the "done" event. Then it asserts receiveBytes "205824", IsState "1" and a non-empty CompletionTime.